When a bike already has a rider under it, BikeController reuses that rider, but its RiderAnalyser reference is never filled in. It is only set when a new rider is created. Anything that relies on the analyser then behaves differently depending on how the bike was built. The analyser should be picked up for every rider, reused or new. The BikeInputController lookup should also reliably add the component when it is missing.

The rider setup first looks for a RiderController among the children. Only in the branch where none exists does it instantiate a rider and assign both RiderController and RiderAnalyser from the new object. The existing comment even says that RiderAnalyser is only filled in when a new rider is created. For a prefab that already carries a rider, RiderAnalyser stays null. Stunt and wheelie tracking probably depends on it. I'll drop the assignment inside the creation branch and fetch the analyser from RiderController in the shared non-null block, next to Setup. That covers both paths, and I'll correct the comment.

The input controller getter uses GetComponent with the ?? operator. Unity's overloaded null check does not apply to ??, so a "fake null" component from GetComponent could stop AddComponent from running. An explicit == null check fixes this.

Tests should run a bike whose rider already exists, with its wheelie and stunt stats, so that the analyser is proven to be wired up on that path.